The ACPR view's plot ignores the measurement's scale settings. Its coordinate range never follows the frequency offset, frequency scale, top of graph or bottom of graph. The spectrum trace can therefore fall outside the visible area, and changing those settings does nothing to the plot. The plot's horizontal range should be the frequency scale centred on the frequency offset, and its vertical range should run from the bottom of graph to the top of graph. It should follow those settings when they are first given and whenever they change, so the trace stays on screen across different measurement settings.

The `Parameters` setter on `ACPRPlot` currently hands the graph parameters to the graticule renderer and the base plot. It also gives the parameters to the channel renderer and sets the vertical and horizontal axis windows. Nothing in the plot ever sets `XMin`, `XMax`, `YMin` or `YMax` from `FrequencyOffset`, `FrequencyScale`, `TopOfGraph` or `BottomOfGraph`. The world range stays at whatever the base plot starts with, and the spectrum trace may not land inside it.

I will keep the parameters in a field and subscribe to the `ValueChanged` event of each of the four scale parameters through an `IsdbNotifyHelper`, then call `Initialize`. The handlers are `FrequencyAxis_ValueChanged` and `VerticalAxis_ValueChanged`. The frequency handler sets the X range to offset minus and plus half the scale. The vertical handler takes Y max from the top of graph and Y min from the bottom. Each handler then calls `UpdateTransform` and `Invalidate`. I am passing `true` to `helper.Add` and calling `Initialize` afterwards. I expect that to fire each handler once straight away, so the range is right even before any value changes, but the helper's behaviour still needs a look to confirm. The helper must be disposed with the plot so the subscriptions are released. `OBWPlot` needs the same treatment against its `Scale` parameters, so I will give both plots the same pattern rather than something unique to ACPR.

One edge case remains open. Setting `Parameters` twice adds the handlers again to a helper that already holds the earlier ones. That needs checking if the setter is used more than once. The test should build an `ACPRPlot` by reflection, feed it the live measurement's parameters and results, and assert two things: the plot's X range covers the spectrum trace's X range within 1 Hz, and the trace's peak lies strictly between `YMin` and `YMax`. It should check this at the first setting and again after the channel settings change.